Nothing currently checks what happens when the kill-target or steal-vehicle mission runs as a daily mission. We need coverage showing that finishing either one pays the right cash and XP, shows the same amount on its reward panel, and marks that daily as won. It should cover both the normal case and the all-five-dailies-won bonus, so future changes can't quietly break daily payouts.

The existing kill-target tests end by checking that the panel is hidden and no script errors occurred. None of them sets `missionEnabler.isDaily`, so the daily payout path for these two missions goes unchecked. By the file's comment, daily index 2 is the kill target and index 0 is steal-vehicle. I'll write one theory over mission type and whether the other dailies are already won. I preset all five `DailyWon` flags through `PlayerPrefsHelper` so the "all five won" branch triggers after this mission marks its own flag. The expected totals are 270 and 300 normally, and 1270 and 1300 with the bonus. XP is 100, or 200 with the bonus. That probably means a flat 1000 cash bonus and doubled XP, but the test pins the totals rather than a formula.

For the kill branch I seed `UnityEngine.Random` before `ChooseObjective` so the chosen target is deterministic. Then I run and shoot `killTarget`. For steal I call `ChooseCar`, enter the vehicle and move it to the `DropOffPoint`. The test checks `Money`, the "Reward" text on the relevant panel, `PlayerManager.EXPKey`, and that `DailyWon` for this type is now true. It ends with `NoScriptErrors`. Checking the panel text catches a panel that shows one amount while a different amount is paid.